When a contact person is picked in the contact selection dialog on SQL Server, the returned rows hold only a few contact columns (ID, Name, Department, Salutation, First name). Callers need the full contact record, such as the e-mail address, as Access already provides.

Today the MSSQL branch lists five columns from Ansprechpartner by name: ID, Name, Abteilung, Anrede and Vorname. It then adds Adressenstamm.*. The Access branch uses a LEFT OUTER JOIN and, as its comment says, returns all columns of both tables. So the same dialog hands back different row shapes depending on the connection type. On SQL Server, a caller reading a contact field such as EMail from the chosen DataRow finds the column missing. A search over all columns also misses those fields. The simplest fix is Ansprechpartner.* in the MSSQL select. That matches Access without keeping a second column list that has to be kept up to date.

I am not switching SQL Server to the outer join. The comma join, which lists only addresses that have a contact, is intended there. Both tables now come back with *, so any column name they share may collide. Code that reads ID or Name from the row probably still needs a look to confirm it gets the contact's value. A test should check that a row picked on SQL Server carries the contact's EMail.